When a dashboard report's data can't be loaded, the failure is silently swallowed, so the box renders with missing or partial content and nobody knows why. Failures should leave a trace for maintainers and show users a short notice in the report box. Count queries shouldn't fail just because the database returns a non-int numeric type.

Today the report-loading block that reads rows into `barNames`/`barValues` (and the later similar block) wrap the database work in a bare `catch { }`. Any failure, whether a bad connection, bad SQL, or a value in `dr[1]` that `decimal.Parse` rejects, vanishes. The box is built from whatever was collected, with no hint that something went wrong. Separately, the scalar helper casts `cmd.ExecuteScalar()` straight to `int`. That unboxing cast throws whenever the provider hands back a boxed decimal, long or double, and the surrounding `catch { }` then hides it, so the count silently stays at its default.

I'll catch `Exception`, log it with `Trace.Warn` under a "Dashboard" category including `reportName`, and append a short message to `boxContents` so the user sees the gap. I won't rethrow, because one bad report shouldn't take down the whole page. In the read loop I'll parse the value before adding the name. A parse failure then no longer leaves `barNames` one entry longer than `barValues`. Rows read before the failure are still kept, though. For the scalar I'll switch to `Convert.ToInt32`, which handles other numeric types. It still throws on DBNull, and the outer catch there stays. Tests should cover a non-numeric value producing the notice with matching list lengths, and a decimal scalar converting correctly.